The skill menu is handled by its own copy of the menu logic: cursor movement, touches, close, and assigning a skill or bag item to a quick slot. The bag, shop, quest and achievement menus share a different handler. The two copies differ in small ways and have to be fixed twice. The bag's Z key also lives apart from the other play keys, and the hero's attack row sits in a field that nothing changes. The skill menu should behave like the other item menus and go through the same code. Z should sit with the other play keys, and the hero's attack row should be fixed.

Today OpenSkillMenu builds its own Menu from "skill". It sets the touch frame, resets Menu.goodsFilter and Menu.iconIndex, and tracks which grid the cursor is on in a separate skillSide field. SkillMenu (script 048) then does its own work. For keys 1–4 it flips skillSide into itemSide so it can borrow MoveItem, then flips it back. Key 5 and type-9 slot touches assign the selection to a quick slot. It handles "清空" and "关闭" by name. SkillText swaps pointerAnimation between the two grids and fills the "说明" text. Almost all of this copies what ItemMenu (047) already does for the bag and shop. One real difference is that skillSide uses the opposite numbering from itemSide, which is why the flipping is needed at all.

The fix is to stop keeping a second handler. itemSide already has a slot for "the ࡐࡈ grid", and in the skill menu ࡐࡈ holds the skills. So itemSide 1 can mean the skill grid, and itemSide 0 (the bag) gives the item. OpenItemMenu needs to take the script file as a parameter, so the skill menu can be opened from skill.ms with side 1. SkillMenu then keeps only the key-0 HUD case and passes every other key to ItemMenu.

ItemMenu has to learn the two skill-specific behaviours. A type-9 touch sets a slot from the item's data. Key 5 in a menu named "skill" finds the first free quick slot; that check has to come before the general key-5 branch so the shop and bag keep their main action. After movement, if a slot was chosen, a skill at Menu.iconIndex is assigned when itemSide is 1, or the selected bag Arm when itemSide is 0. An equipment slot (itemSide 2) assigns nothing. That matches the old skillSide cases. "清空" and the "说明" text are places I still need to check. ItemMenu's text and pointer handling must cover the skill menu's grids and that button the way SkillText did, or the skill menu loses its clear action and description.

I'm also moving the Z (122) bag key. It used to sit in KeyItems behind a zw == 2 check. It goes into KeyFight next to X for the skill menu. OpenBag still refuses when a menu is open. KeyItems goes away, so its caller has to go too, and I should confirm KeyFight is only reached in the same play state so Z doesn't start opening the bag elsewhere. roleAttackId is only read by RoleAttack and probably never set, so I'll pass row 0 directly and move the note about rows 1 and 5 for enemies and bosses onto RoleAttack. Removing skillSide and roleAttackId means checking nothing else references them.

I considered keeping SkillMenu as a thin wrapper that translates sides. That would preserve the inverted numbering and the duplicated close and text code, so merging into ItemMenu is cleaner. The small cost is that ItemMenu now checks menuName for "skill". The screen-shake code already undoes the last shake only when agb and agc still match; it gets a one-line comment saying SetCamera may have moved the view.

A test should check the following. Opening the skill menu starts on the skill grid. Key 5 fills the first empty quick slot with the selected skill. Touching a slot item assigns either the skill or the selected bag item, depending on which grid the cursor is on. Touching an equipment slot assigns nothing. In the bag and shop, key 5 still does the old main action. Z opens the bag only when no menu is open. The hero's attack uses row 0.